When a document line has a quantity of zero, computing its defined unit price throws a DivideByZeroException, and processing of the line fails. Today only a null quantity is handled, by treating the whole HT amount as the unit price. A zero quantity should be handled the same way, so that these lines go through instead of crashing.

Right now prixUnitaireDefini is DL_MontantHT divided by DL_Qte, with a null quantity turned into decimal.One through the null-coalescing operator. A stored quantity of exactly zero passes that check untouched, so the division throws. The comment even notes that zero is not guarded. Zero-quantity lines, such as text or comment lines or free lines, are plausible in Sage documents. I'll fold zero into the same fallback: coalesce null to 0, compare with 0, and divide by one in that case, otherwise by DL_Qte.Value. That keeps a single expression and matches how the null case already behaves: the unit price becomes the whole amount, which for such lines is usually 0 anyway.

I'm deliberately leaving the rounding alone. It still uses banker's rounding with NombreDecimalesPrix, while the cost line uses AwayFromZero. Only the divisor logic and its comment change. A negative quantity, as on return lines, still divides normally. Whether GetPrixUnitaireAvecFraisArticleSurMontantHT has a similar zero problem with ligneArticle.Quantite still needs a look. Tests should cover four cases: quantity zero with amount 100 gives 100 and no exception, null quantity gives the same, 100 over 3 with 2 decimals gives 33.33, and a negative quantity divides as before.